The scripted host input can click, drag and press keys on interface objects, but it cannot touch the battlefield itself at a screen point. Because of that, casting a lord skill the way a player does (arm it on its button, then tap where it should land) has no test. Please add a way for scripts to tap a screen pixel that is not on an object. Add a battle test that arms a cooled-down lord skill, taps on an enemy formation, and checks three things: the skill lands there, enemies in its area lose its damage, and its cooldown restarts.

The host input already understands click, type, drag, key, frames, show and quit. Each of them names an object, a key or a frame count, or takes nothing at all, so a script has no way to touch empty battlefield. The lord-skill flow in battle is a two-step gesture: a button arms the skill and a tap on the field chooses where it lands. The second step is the part no script can reach. I'm adding a "tap X Y" command that presses the screen at a pixel for the next frame, measured from the bottom left like Unity's screen coordinates. It leans on an overload of Input.Press that takes a Vector3. That overload has to exist on the input side, and I still need to look at how it feeds the touch or mouse position the fight code reads.

In the test class, the existing lord-skill test builds its skill data inline. It takes skill 1 of level 1 from CTBLInfo.Inst.GetPlayerSkill, marks it active and passes a one-element list to CPlayerSkillManager.Instance.Init. The new test needs exactly the same setup. So I'm moving it into a small static helper that returns the data, and having the old test call it. That keeps one description of "the lord's first skill as the server's sync hands it over", rather than two copies that could drift apart.

The new test starts a game, gives the player an army, and opens a PVE battle with the same parameters as the existing test. It then has to wait for the skill to be usable. I'm giving Frames a budget of the skill's fCDTime divided by EngineHost.FrameTime, plus 30 frames of slack, and a predicate on CUIFight.IsSkillInCD(1). The test reads that predicate as true once the skill is ready and false again right after casting. I need to double-check that reading against CUIFight, because the name alone suggests the opposite. After that the test clicks UIFight/Skill1 to arm the skill. It then projects the first enemy formation's centre, from CFight.getFormationCenter, through Camera.main to screen pixels, and taps there.

The hard part is deciding which units to expect damage on. Units keep moving during the 20 frames I let pass after the tap. So I snapshot each enemy role's local position and HP just before tapping. A unit only counts as hit if CPlayerSkill.IsInSkill accepts both its snapshot position and its current position. That way a unit that walks in or out of the area doesn't make the test flaky.

For each counted unit, the HP has to drop to at most the old HP minus the skill's nDamage, clamped at zero with Math.Max so that a unit killed by the hit still passes. The failure message carries the before and after values. To find the cast skill object, I search the battle parent for the CPlayerSkill that is not m_bIsSelf, and I assert it carries the same skill info the helper installed.

What the test pins down: the tap actually reaches the field and casts the armed skill at that point, the cooldown starts again, and more than three enemy units take the full damage. Requiring several hits guards against a tap landing somewhere off to the side and clipping only one straggler. The test ends with AssertNoError, so any error logged along the way also fails it.